Task configuration code refers to shared framework types through shortened names such as `Common.Core.Workflow.Tasks.ConfigurationArgs` and `Common.Core.Configuration.FormField`. The compiler finds these by searching outward from the file's own namespace. If a nearer `Common` namespace exists, the name binds to the wrong place and the build breaks or becomes fragile. These references should point unambiguously at the `Meldanix.Common.Core` types. The configuration report output should not change.

Right now `GetSettingItemsAsync` takes a `Common.Core.Workflow.Tasks.ConfigurationArgs`. The form-field loop declares its variable as `Common.Core.Configuration.FormField`. C# resolves the leading `Common` by walking out through the enclosing namespaces. It takes the first `Common` it finds, not necessarily `Meldanix.Common`. Elsewhere in the task configuration code a `Common.ServiceBase` reference is being shortened to `ServiceBase`. That suggests a `Common` namespace closer to these task namespaces, and it can capture `Common.Core...`. That is probably the cause of the breakage.

I could use `global::` or a using alias, but one of these files already writes `Meldanix.Common.Core.Repository.ConfigReport.ConfigReportSetting` in full. So I'll use the `Meldanix.Common.Core...` form for consistency. The leading `Meldanix` should resolve to the root namespace, since the enclosing namespaces start with `Meldanix.Core`, but a nested `Meldanix` namespace would be worth a quick check. The override must still match the base signature. It names the same type, so it does. The same shortened form shows up in other task services and has to be fixed there too: `SetDefaultConfiguration`, `GetPages`, the `Get*Service` overrides, and the `ItemID.None` and `RepositoryItemType` references. Behaviour shouldn't change. The check is that the solution builds cleanly and that report rows, including the form-fields table, come out the same as before.